In the tutorial, the nitro tips never appear after the tilt step, so the lesson gets stuck. Once the player has tilted and the bike first comes back down to the ground, the nitro tips should come up, and this should happen only once.

The landing branch of CT_MotorCheck records the airtime, calls checkRotateCountOnce, and schedules delayUnDisplayInAirTime. It does nothing for the tutorial, so nothing moves TeachUI on from the TitlToNitroTips state to the nitro tips. Landing is the natural moment for this, because the tilt step is about a jump. I hook it here instead of using a trigger collider. A grounded landing means the player has actually finished the tilt. The branch probably runs on every grounded frame, as the nearby comment says of the Invoke, so I guard the call on GameData.isTeach, on myState being TitlToNitroTips, and on teachUI.isFirstDropGround not yet being set. I set that flag before calling NitroTipsStart so the tips fire only once.

I still need to check that isFirstDropGround exists on TeachUI and is public, and that it is reset when the tutorial restarts. GameUIController should probably show the pitch and raise buttons from Titl on, so the tilt can be done at all. The tutorial test should press PitchUp after TitlTrigger and then assert that nitroTipsObj is shown. After that, the later steps should still run through to the end.